With TKAPID set to OCBS, the OCBS儲值折抵 pay item takes its amount out of the member's points instead of a stored balance. A member with 100 points who uses 30 is left with 70 points. OCBS儲值累點 likewise tops up points rather than money. Stored value and points should be kept apart. Stored-value use should draw down the member's stored amount and leave points alone. It should be refused when it asks for more than the member holds. Stored-value top-up should add the typed amount to the stored amount and still award points. Mixing the two misstates member balances.

The OCBS test today builds a member with 100 points. It pays 30 with OCBS儲值折抵 and expects "剩餘金額:70", which is the points minus the amount. So the CASHDIST call is being answered from the points field. OCBS儲值累點 then reports "累計點數:75", which is 70 plus the 5 earned points. The stored value and the points are the same number. The final member row, "會員OC,73", has no separate amount field, which confirms the single balance.

The test should model a member who has both a points balance and a stored amount. I will create the member with the 100 points plus a record tail of ",,40" to give it a stored amount of 40. This relies on CTKMember accepting an extra record suffix, which I still need to check in the harness. A use of 30 should then report "剩餘金額:10", and the row should stay "OCBS儲值折抵|-30|". A second use of 20 is more than the 10 left, so it must be refused with "amount not enough: 10". That refusal is the new edge case worth pinning, mirroring the existing "points not enough" refusal for 點數抵扣.

Top-up with 500 should still earn 5 points at 1 point per 100. The points go from 100 to 105, untouched by the earlier stored-value use, and the 500 lands in the stored amount. The point redemption of 2 then leaves 103. The over-redemption amount has to rise from 80 to 200 so it still exceeds the now larger balance, giving "points not enough: 103". The closing state check should read "會員OC,103,,510", which is 40 − 30 + 500. That asserts both balances moved independently. Because a new refusal dialog appears early, every later Harness.Texts index moves up by one.

The SVCCard helper in this file currently sets SVC_CardAmtID and SVC_CouponID. I'm dropping those two parameters so the SVC tests no longer set them. Presumably whatever reads them now has defaults or no longer needs them, but I need to confirm that before relying on it. The SVC tests that use this helper should be rerun to make sure they still pass without those params.

The fix itself belongs in the CTK/OCBS member handling, not in this file. CASHDIST must read and debit the stored-amount field of the member record. GETPOINT must credit that field as well as adding points. Both must refuse an amount above the stored one with the "amount not enough" message. The simulated CTK service the harness uses needs the same record layout so the state string matches. The test should pin the remaining-amount text, the refusal text, the unchanged points after stored-value use, and the final member record.